Wizards and card containers are only checked through their Java-side state, not through the screen the portal renders for a client. A wizard test that calls moveNext and reads getPosition would still pass if the screen showed every page at once, or showed a Previous button on the first page, or if the Next and Previous buttons did nothing when clicked. I want a test that drives a wizard only through portal requests. The screen should show just the current page with the right button titles, a card container should show only its current card, and a date editor should show its format and date.

Today the wizard test activates "Form", pulls the CATWizard out by name, and calls moveNext and movePrevious directly. It asserts on getPosition, on getVisibility of the Previous button inside PrivateButtonArea, and on the Next button's title. That proves the widget model moves and relabels correctly. It says nothing about what portal.request returns, and the client only ever sees that text. It also never clicks the buttons, so the path from a button press to a page change goes untested.

To test through the screen, I need a dialog where the buttons actually do something. The Wizard element accepts Previous and Next callback names. I'll add a small dialog, Steps, with a controller whose onNext and onPrevious call moveNext and movePrevious on a _Steps field. This assumes the wizard does not move itself and leaves turning pages to the application. I expect the field to be bound by name to the wizard, but the binding rules still need a look. Putting a CardContainer with two labels in the same frame lets one activation cover both kinds of container that should render only part of their children.

The assertions work on the rendered paths. The frame and the wizard are both named Steps, so the page paths sit under /Root0/Steps/Steps/ and the buttons under its PrivateButtonArea. On activation, One must be present and Two must be absent. Previous must be absent entirely rather than rendered as hidden, and Next must carry the title "Next >". I end the page checks with "(CATFrame)\n" so no stray attributes can slip in on the frame line itself. After two Next activations, Three shows, One is gone, Previous appears with "< Previous", and Next reads "Finish". The edge I care about is pressing Next on the last page: the screen must still show Three. Going back must land on Two and restore "Next >".

For the cards, First shows at the start and Second does not. There is no portal command for switching cards yet, so I reach the container through getSessionManager().getDialog and call setCurrentCard("Second"). An empty request then re-renders the screen, and First must be gone. That checks the renderer reads the current card each time instead of caching it.

While I'm in this file, the date editor test only checks getFormat and getDate. I'll also assert that the screen line for Day shows Format="M/d/yyyy" and the Date attribute. I build the expected Date value from day.getDate().getDate(), so the test follows whatever raw form the renderer prints rather than a format I invent here.

The renderer itself may need changes to skip pages other than the current one and non-current cards, and to omit invisible buttons. The loader also has to wire the Previous and Next attributes into the controller. Whether either already works needs checking when I run the new test. I'm replacing the old test rather than keeping both, because the screen-level version covers everything the old one asserted.